The code that lists the last row and last column of each printed page reads the page-break position with a lowercase `location`. The Excel interop member is `Location`, so this spelling is fragile. The break positions should be read reliably, matching the other sheet helpers.

Each loop walks `excelSheet.HPageBreaks` or `VPageBreaks` from index 1 to count. It pushes each COM object onto `comStack` and subtracts one from the break's Row or Column to get the page's last row or column. The member name is written `location`. That lowercase form probably resolves only when the call is bound late and without regard to case. The surrounding helpers are dropping their `((dynamic)excelSheet)` casts and going through `excelSheet` directly. So I don't want to depend on case-insensitive binding. Matching the interop name `Location` exactly is the plain fix. I won't add dynamic casts here just to keep the old spelling working.

There is also a quieter risk. The empty `catch` swallows any failure to bind the property. If `location` ever failed to bind, every break would be skipped. The result would then be an empty or short list, with no error. The sibling methods that collect raw break rows and columns have the same spelling and need the same fix. A test should use a sheet with known manual breaks. For H breaks it should check that the list has as many entries as the count, each one less than the break's row. For V breaks it should check the same against the break's column.